The example host already creates most library parts that no program of this project hosts, but it never exercises the menu-rights check (005). So nobody can see from the example whether a user's grants let a given menu open. It should offer a way to run that check against a couple of real menus, such as customer records and sales orders. A granted menu should be confirmed in the status bar, and a refused one should show the server's message. The header comment should then list this part and mention grants among the rows in Database/.

Today the file menu offers quick locate, the look-up condition form and the multi-business call, then a separator and exit. Each of these entries calls a small method that drives one library part through its own code. The header comment names every part the example stands in for, but the menu-rights check (005) is not among them. Nothing in the example calls `CommonFunction.Security`, which is the check the desktop makes before opening a menu identified by its MenuIndex in System_MenuSet.

I'll add a "菜单权限" submenu with two fixed entries, one for 客户资料 with index "3" and one for 销售订单 with index "5". Each entry calls a public method that wraps `CommonFunction.Security`. The method writes a confirmation into `StatusBar1` only when the check passes, and it returns the result, much as `CallMultiBiz` returns its dataset. I use fixed indexes instead of prompting for one, to match how the other entries work, and so the demo needs no extra form. I'm assuming `Security` shows the server's message itself when the right is missing. I still need to look at the library to confirm that, because otherwise a refusal would pass silently. I also need to check that indexes 3 and 5 really exist in System_MenuSet and carry the expected names. The rows for them, and the grants, belong in Database/, which is why the header now mentions grants.

A test should pin down three cases. For a user granted both menus, both calls return true and the status bar shows the index. For a user without the grant, the call returns false, the status bar stays as it was, and the server's message appears once. The check should behave the same with and without `--server`, or the difference should be known.